Targeting can crash when a battle position is empty. Both the code that collects living opponents and the check that decides whether a position is a valid target assume every position holds a pawn. When Jake uses a wide action, it also assumes every pawn is a player. Empty slots and non-player pawns should just be handled, not throw errors.

Two places in the targeting code reach for a pawn without checking that one exists. The loop that builds lastTargets only tests that opponents[ii] is non-null before reading opponents[ii].pawn.isAlive, so an empty position gets dereferenced. In the validity check, isValid already accounts for position.isEmpty. But the wide-action branch for Jake casts position.pawn to ATPlayerPawn and reads playerType on the result. An empty position, or a pawn that isn't an ATPlayerPawn (probably an enemy), gives a null there and the read fails. Since the &= is evaluated whatever isValid already holds, having isValid false doesn't prevent the crash.

For the loop, I'm adding an isEmpty test before the pawn access. In the wide-action branch I'm resolving the target as null when the position is empty, and otherwise using the as-cast. Then only player pawns whose type is Jake get excluded. I'm not restructuring around an early return. That keeps each change local, and empty positions still come out invalid through the first expression. The existing comment that says every pawn is a player needs updating.

Tests should cover three cases under Jake's wide action: an empty position, an enemy pawn, and another Jake. They should also cover a target list that contains an empty opponent slot.